During sync, users are wrongly removed from AD groups whose info field stores the group type in a different case than the sync's group type (for example "Year;10"). Also, when file ownership is reset, the file's own attributes are never normalised. Both should behave correctly.

While removing stale AD groups, the sync loop over _adGroups builds groupid by stripping grouptype.ToUpper() from group.Info. String.Replace with no comparison argument is case-sensitive. So when Info holds the type in mixed case, such as "Year;10", the uppercased type probably never matches and nothing is stripped. The resulting groupid then matches no sync data group, and the group is treated as one to remove. Uppercasing only one side is the root of it. Using the Replace overload with StringComparison.OrdinalIgnoreCase strips the type however Info is cased, without guessing how groups were created. Info being null still short-circuits through the ?. operator.

In the file-permission branch, after the owner and access rule are reset, File.SetAttributes is applied to file.DirectoryName. That targets the parent folder, not the file we just changed, so the file itself keeps its old attributes. It should use file.FullName. A sync test should create a group with info "Year;10" and check that a student moved to year 10 keeps that membership.